The delayed UI callbacks started through TimeCallBack.BeginForNormalCallBack pass a wide, inconsistent mix of E_Style values across the UI: Scale, JustOnce, ONE_TIME, SUBTRACTION, Frame, UI and more. Every one of these sites, including the medal screen's rank level-up, chest-effect and medal tween delays, only wants a callback fired once after a delay. All of them should ask for that single one-shot behaviour under one style name, so the timer system is used the same way everywhere and the intent at each call site is clear.

In the medal screen, every delayed action goes through TimeCallBack.BeginForNormalCallBack with TimeCallBack.E_Style.Scale. That includes replaying PlayRankLevelUp after 0.2 seconds, turning on mNameEffectUI, the nested ladder-up sequence that clears bNeedPlayLadderUp, the PlayTweenShowMedal chain, and the ShowGetMulitWindow delay. Each of these needs to fire exactly once. PlayTweenShowMedal already moves on to the next medal by calling itself with ++_start, so the repetition comes from the chain, not from the timer style. Other screens pass still other names for the same need. Their own comments describe the result as firing once, for example the SUBTRACTION call that "fires PlayAni once after 5 seconds".

I'm settling on a single style, E_Style_Once, and using it at every call site. I'm not keeping per-site names like Scale or IgnoreTimeScale, because none of these callers relies on anything beyond a one-shot delay, and a single value makes that clear. The whole set of call sites has to move together, here and in every other UI file that calls BeginForNormalCallBack.

Some sites still need a look before I trust them with a one-shot style. CountDown is scheduled at 1 second under NORMAL, and the pooled panel's aCallBack is described in terms of "ticks". Each should either reschedule itself or really need only one firing. A test should check that each medal-screen delay runs its callback once after its interval, and that the ladder-up chain still ends with LastLadderLevel set to TopLadderLevel.